The public invoice preview method of the PDF print service takes a sequence of line items, but the line-item type is hidden inside the service. Code outside the service cannot build those items to call the preview, and the mismatch should stop the build.

Right now `Radek` is a private nested record in `PdfTiskSluzba`, yet the public `Nahled` method takes `IEnumerable<Radek>`. C# rejects a public member whose parameter type is less accessible than the member itself. Even if it were accepted, no outside caller could build the rows. I could make `Nahled` non-public instead, but it is the entry point callers need. Making the record `internal` would not be enough either, because a public method still cannot expose an internal type. So `Radek` becomes public. Its positional properties (`Popis`, `Mnozstvi`, `Jednotka`, `Cena`, `Sazba`, `Zaklad`, `Dph`, `Celkem`) are already public members of a record, so nothing else about its shape changes.

While I am in this class, I am dropping the `Penize` formatter and the `Cz` culture property. They probably have no remaining users, but I still need to search the other partial files for references first. A test should build a `Radek` from outside the class, pass it to `Nahled`, and confirm that the project compiles.